The replay test is still a scratch experiment. It hand-writes a saved video file and a role plist into the data folder, runs the game with GAME_REPLAY set, and prints animator speeds and log lines to the console. It asserts nothing, so a broken replay would still pass. I want a real test that records a dance through the normal UI, saves it, and replays it with the replay setting. It should check that the moves play back in order, the effect turns on at the recorded time, Pause freezes and resumes everything, and the game ends on Photo.

Right now the test builds its input by hand. It writes SavedVideo0.xml with two invented effect entries and an order list of 4, 1, 7. It also writes a role.plist with RoleKey 1001, then sets GAME_REPLAY and loads P003. After that it polls for "[log] 0 Dance4", taps Pause, and dumps the animator speed, normalizedTime and every game line to the console. It only shows me something if I read its output. Its input files may also not match what the game itself writes when a dance is saved, so it proves little about the real save-then-replay path.

I'd rather produce the saved data the way a player does. After booting and skipping the title, I load P003 and tap moves 3, 1, 2 and 4 from the scrollLayer item page in manual mode. Then I go Next, wait, switch on effect 2 from the container item page while the dance plays, and tap Save. The effect's recorded time comes back from RoleXML's savedType.typeList[0].time, so I don't hard-code it. Replay then follows the real J19 path: set GAME_REPLAY, reload P003, run one frame, and clear the variable at once so it can't leak into later reloads.

For the replay checks, I note how many lines exist before replay and search only from that index, so lines from the recording phase can't satisfy the asserts. I poll in 0.1 steps for up to 300 iterations until "[log] auto modeshow002" appears. Then I parse the number after the last space and compare it with the recorded time to two decimal places. I parse with CultureInfo.CurrentCulture, probably matching how the log line formats the float. Move order is pinned by the indices of "0 Dance2", "1 Dance0", "2 Dance1" and "3 Dance3" in that order. I expect these because the tapped moves 3, 1, 2, 4 probably map to zero-based dance indices. Photo must appear after the last move, and CurrentVideoIndex must be back at -1.

Pause is where the scratch test was really probing. After tapping Pause and waiting 5 seconds, the princess animator speed should be 0 and the show002 particle system under princess/1001 should report isPaused. No "1 Dance0" line should have appeared, which shows the dance clock stopped too. A second tap should bring the speed back to 1 and the effect back to playing. The resume path in DirectorAuto stops every particle and restarts only those whose CustomMark is open. The effect must survive a resume, so that loop still needs a look to make sure a paused, marked particle actually gets restarted.

For cleanup, the finally block clears GAME_REPLAY and resets GameProgressData.CurrentVideoIndex to -1. A failing assert partway through replay must not leave a later test in replay mode or with a stale video index. The hand-written file setup is no longer needed, so the System.IO and collections imports can go. Since I now parse with a culture, System.Globalization comes in.

Elsewhere, the P003 tests' helper probably should reach P003 through the real scene flow and no longer force a role key. The P002 scratch test deserves the same treatment as this one. Both are separate from this test but belong to the same cleanup.